The SharePoint backup tests each keep their own private copy of the same SQLite helper. It reads the first column of a query from a list's catalog file in a backup folder (or the webs' catalog, under Guid.Empty). The incremental-backup tests and the full-backup tests carry the same code, the same connection string and the same SQLite import. This duplication means any fix, for example to pooling or file locking, has to be made in several places. I want one shared way for the tests to query backup catalogs, with identical results and behaviour to today.

Today the incremental-backup test class ends with a private static Query(dest, listId, sql). It opens a SQLiteConnection on Path.Combine(dest, listId + "_Catalog.sqlite") with Pooling=False, runs the SQL, and collects Convert.ToString(reader[0]) for every row into a string array. The class imports System.Data.SQLite only for this. Its tests use the helper to read DisplayName and FileName from ArcListItem, Name and MajorVersion from ArcFile, the change tokens from ArcWebChangeToken, and the incomplete-item table. The full-backup test class does the same thing with its own identical Query and its own SQLite import, over webs, lists, users, groups, fields, views and content types.

The problem is simply duplication. Both classes already depend on SampleSite, the fixture that owns the sample site file, the Folder, the Backup call into Com.RunBackup, and disposal. SampleSite's Dispose already refers to System.Data.SQLite.SQLiteConnection.ClearAllPools() by full name, so the fixture is already the place that knows about SQLite and the catalogs. Putting the query helper there keeps the catalog file naming rule ("<listId>_Catalog.sqlite") in one spot next to the code that creates and deletes the folder.

I considered a shared base class for the test classes, or a separate static test-utility class. A base class would interfere with how the classes hold _site. A new utility class would add a file for one method. A public static Query on SampleSite fits the way callers already write SampleSite.DocumentsId and SampleSite.ProjectsId, so call sites read naturally as SampleSite.Query(dest, SampleSite.DocumentsId, ...). The method stays static because it needs nothing from the instance: dest is passed in, and tests that build their own backup folders can still use it. I will give it a short summary comment explaining that Guid.Empty selects the webs' catalog, because that convention is not obvious from the signature.

Behaviour has to stay byte-for-byte the same. Pooling=False matters because the fixture deletes Folder recursively in Dispose, and a pooled handle could keep the file locked on Windows. The reader and connection must still be disposed by their using blocks. The reader's first column goes through Convert.ToString, so a NULL becomes an empty string rather than throwing; tests that join with ifnull or string concatenation depend on that. Row order comes only from the SQL's order by clause, and the helper must not sort.

Other changes follow from this. SampleSite gains a using for System.Data.SQLite, so Dispose can shorten to SQLiteConnection.ClearAllPools(). Both test classes lose their private Query and their SQLite using. Every call becomes SampleSite.Query: the incremental class's Downloaded helper and FullBackupWithoutFiles stay as they are. The incremental class probably still needs System.Collections.Generic for other uses, and I should check before dropping any more imports. A leftover unqualified Query call would fail to compile, so the compiler will catch any I miss.

No new test is needed. The existing assertions are the spec: the expected arrays of customer names, file names with versions, web/list pairs, role definitions, and the unchanged token array across a no-op incremental run. If all of them pass unchanged through the shared helper, the refactor preserves behaviour. The one thing worth confirming is that the fixture's folder still deletes cleanly after queries run.